When the sign-in parameters list the infantry hospital healing time before the general one, the general hospital healing time is read wrongly and the session reports an error. Both values should be read correctly, whatever order the server sends them in.

The general healing time is looked up with the key "hospital_HealingTimePercents". That key is also the start of "hospital_HealingTimePercentsInfantry". FeatureSettings.GetValue probably matches entries by prefix. If so, when the infantry entry comes first, the general lookup hits it and gets something like "Infantry:100" as its value, which fails double.TryParse and likely produces the session error. Adding the trailing colon to the key makes it match only the general entry, because the infantry key continues with "Infantry" rather than a colon.

I could change GetValue itself to add the separator. But other callers may already pass keys in a different form, so fixing this one key is the smaller, safer step. I'll need to check the other valued hospital keys for the same prefix clash. The keys for HealingPricePercents and HealingInstantPricePercents share "hospital_Healing", but neither is the start of any other key shown. The test should put the infantry entry before the general one. It should then assert that the general value is 50, the infantry value is 100, and the session has no errors.